The protobuf data classes still write the null branch of their "Specified" property setters with explicit nullable casts. The project now builds with a C# version that makes those casts unnecessary, so they are noise and are likely to be flagged by the IDE and analyzers as redundant. Please tidy these setters to the plainer form. Behaviour must not change: setting true on an unset field stores the default, setting false clears it, and setting true on a set field keeps its value.

Each Specified setter, such as uiTemperatureSpecified, uiHumiditySpecified, uiAirPressureSpecified and needSoftwareAdjustmentSpecified, acts only when value equals whether the backing field is null. It then assigns either the current property value or null to the nullable backing field. The null branch carries a cast, (uint?)null or (bool?)null, because older C# needed one branch to give the conditional a type. The property getter returns a plain uint or bool, and a bare null has no type, so without the cast the expression would not compile.

From C# 9, a conditional expression with no natural type is target-typed from the assignment. Here the target is the nullable backing field, so the bare null works and the cast adds nothing. I only drop the cast. The surrounding guard, the getters, ShouldSerialize and Reset stay exactly as they are. I also considered rewriting the branches as if/else blocks, but that is more churn for no gain. The compiled result is the same nullable assignment either way. The edit depends on the effective language version being 9 or later, so I still need to check the project settings for whoever builds it, or the null branch will fail to compile again.

There is no change in behaviour to test, but a few cases are worth pinning down, including the bool field. On an unset field, setting Specified to true should leave it specified with the default value, 0 or false. Setting it to false should clear it. On a set field, setting true should keep the stored value. ShouldSerialize should follow each of these states. The same tidy probably applies to other generated data classes, so I'll search for the same cast pattern elsewhere.